The teardown code in the layout dispose path calls helpers with opaque names like `ajtr` and `amoj`. Readers cannot tell what these calls do when the feature-switch containers are freed. The helpers should get names that say what they do, so the dispose logic reads clearly and is easier to check. Behaviour must not change.

In the disposing branch, each of the three feature-switch pointers (`supported_feature_switches_`, `hardcoded_feature_switches_`, `enabled_feature_switches_`) is treated the same way. If it is non-null, the pointer is cast to `std.atu*` and passed to `ajtr` with the same pointer cast to `std.atv*`. Then `delete` frees it with size 16. The comment above names `ajtr`, which tells a reader nothing. `DestroyApw`, `DeleteApw` and `DestroyAsj` in Module1 wrap the same call, so it clearly destroys a range of `atu` elements. I am renaming it to `DestroyAtuRange`. `amoj`, which `ammz` calls before freeing an `ars` with size 24 and `amnz` calls without freeing, becomes `DestroyArs`.

I could instead route the dispose code through `DeleteApw` with flag 1. That would also change the structure, though, and I want only a rename. Every caller has to be updated at once: the Module1 wrappers, the saved-selected-indexes teardown, and probably other call sites that still need a search. The comment text changes too. Nothing runs differently. The check is that the build compiles and that disposing still frees each non-null pointer exactly once.